Cropping a turned image comes out the wrong size in one more case. Take a 240x160 image, rotate it a quarter turn, apply an effect such as brightness, save, then undo. Once the editor lays out again, a crop of 80x120 does not produce an 80x120 image. The crop should give exactly the asked size here, as it already does with no edit or with a shape on the image. Users who undo an effect on a rotated picture otherwise get crops that do not match what they selected.

The existing test covers a 240x160 PNG that gets a rectangle shape, a quarter turn, a crop to (0, 0, 80, 120) and a save. It checks that the stream from GetImageStream decodes to 80x120. The failing path goes through undo instead. After Rotate, an ImageEffect of Brightness at 0.5, SaveEdits and Undo, the undo restores the turned pixels as the current image. The view then has to lay out a 160x240 bitmap, not a 240x160 one. My probable cause is that the layout or crop mapping still treats the image as unrotated, or applies the rotation again, after undo puts back pixels that are already turned. The crop rectangle is then scaled against the wrong width and height. I still need to trace exactly where the undo path sets the image and its rotation state.

I would rather fix this at the point where undo restores the image: the displayed size and rotation flag should agree with the pixels being restored. A special case inside Crop would only hide the mismatch, and other operations that depend on layout would still see it. The Measure(400, 400) and Arrange(0, 0, 400, 400) calls in the test matter, because the wrong mapping only shows up once the view lays out after the undo.

For the test, I extend the existing one instead of adding a second. It loops over two cases from the same source: a shape before the turn, and an effect saved then undone after the turn. Both must crop to (80, 120). Both cases share the rotate, crop, save and size assertion, and the source file is deleted once after the loop.